The ledger query handler that builds the CSV for the "Defter Sorgusu" query is hard to read. Its local variables have misleading or meaningless names: one called QueryBase64StringMain actually holds decoded text, not Base64. Another is just "Queryss". There is also a throwaway variable that exists only to be returned. Please tidy these names so the decode-and-substitute flow reads clearly, without changing what the handler queries or returns. This makes the code easier to review and extend.

The handler picks the LedgerQueryBase64 entry named "Defter Sorgusu" and takes its QueryBase64String. It decodes that from Base64 into bytes, then turns the bytes into UTF-8 text. It replaces @StartDate and @EndDate with quoted yyyy-MM-dd dates, applies each fieldList key/value replacement, and passes the result to ledgerRepository.GetModel. The names fight the data. QueryMain holds Base64. QueryBase64SByteMain holds bytes. QueryBase64StringMain holds plain SQL text despite its name. Queryss is the final query. At the end, AccountInformationPer holds the Base64 of the CSV bytes, and its name has nothing to do with accounts.

I want each name to state its stage: MainQueryBase64, then MainQueryBytes, then MainQueryText, then MainQuery. I also want to return Convert.ToBase64String(csvFileBytesFinal) directly. I'm not pulling the decode step into a helper or reshaping the substitution loop. That would mix a behavioral change into what should be a pure rename. All of these are locals, so nothing outside the method needs to change.

Edge cases stay as they are. FirstOrDefault still dereferences QueryBase64String without a null check, so a missing "Defter Sorgusu" entry behaves exactly as it does now. The replacements run in the same order, dates first and then fieldList. A test should pin this down: given a known Base64 query and fieldList, the string sent to GetModel and the returned Base64 CSV should match what the current code produces.